The theory for watching a video at the daily limit also carries a case where the saved video date is yesterday. That case checks a different behaviour: a new day restarting the count and showing a video. It expects no popup and a Google view count of "1", so one test covers two flows and its name and comment disagree. The test should cover only what its name says. Offline, the player is asked for internet. Online at the limit, the watch-video popup shows. In both, the day's count stays at its limit.

Today the theory takes an online flag, a day offset, the expected popup type and the expected Google view count. It writes the video date as today plus the offset and sets both the Google and Unity limits to "10". It then checks the popup type, whether a native dialog exists, whether the custom popup panel is active, and the stored Google count. Two rows use offset 0 and expect Internet or WatchVideo with the count at "10". The third row uses offset -1 and expects None with the count at "1". The comment explains that row as a new day restarting the count and showing the loaded video. That is a day-rollover flow that probably depends on an ad being ready, not on the limit being hit, so it does not fit a test named for asking for internet and stopping at the daily limit.

I will drop the offset and the expected-count parameters and keep two rows, offline expecting Internet and online expecting WatchVideo. The date will always be written as today's, so every run sits at the limit. I could keep the rollover row and rename the test, but folding two behaviours into one theory is what made its intent unclear. If the rollover behaviour needs coverage, it belongs in its own test, which I still need to check for.

The final assertion becomes a fixed "10", with a comment saying no video is shown, so the day's count stays at its limit. Together with the popup-type, native-dialog and panel checks, that pins down both paths: offline asks for internet, online offers the video, and neither consumes a view.